Two sea-transport bugs need fixing. When the Axis lands at Sevastopol and takes it, control goes to the USSR instead of the landing country, so Axis players never capture it. Also, the 9.12 check that requires more Italian than German ground units in Africa is applied to every German sea move, even landings outside Africa. That wrongly blocks legal moves elsewhere in the Mediterranean.

In the Sevastopol branch, when the location is not Axis-controlled and no Allied blocks remain, the code sets CountryControl to MapInfo.CountryID.USSR. The comment even says the new controller is always USSR whichever side lands. For an Axis landing that is plainly wrong. The controller should be the country of the landing units. I'll take it from piecesEmbarked[region][0].CountryOwner, the first embarked piece in that region. That probably assumes the list is never empty when a landing resolves, which I should confirm. The Allied branch keeps USSR, and I'll rewrite the comment so it describes the new behaviour.

In the 9.12 validation, the Africa count runs whenever germanAtDisembarkations > 0, with no check on where the units land. Since the rule only covers moves into Africa, I'll gate the block on MapInfo.IsInAfrica(disembarkationRegion) and leave the count and the >= comparison alone. A tie still blocks the move. The one-German-unit-per-turn check before it stays unconditional. Tests should pin down three things. A German sea move to a non-African region passes even when Germans outnumber Italians in Africa. A move into Africa with equal counts is still refused. An Axis landing that takes Sevastopol gives control to the landing country.